All over the web pages, the code that builds an alert script string and passes it to RegisterStartupScript calls .ToString() on a value that is already a string. In the UploadShift page this shows up in the missing-file message, the shift time and shift code checks, the exception handler and the success message. The redundant calls are noise and make the pages harder to read. The code should pass the strings directly, with every alert shown exactly as before.

In UploadShift each alert is built as a string local, whether it is declared as string or String. Examples are str1 for the missing file, str for the "00:00" start-time check, str for the shift code length check, str for the caught exception, and str2 for the success message. Each one is passed to this.Page.RegisterStartupScript("vv", x.ToString()). On a System.String, ToString() returns the same instance, so the call adds nothing. None of these locals can be null here, because each is assigned a literal or a concatenation right before use. Removing the call therefore cannot change behaviour or the exception path. It is purely a readability cleanup, and I apply the same edit to the other pages that use this pattern, such as Emp_Payslip, Map, Changepwd, UploadTemplate and SiftDetails.

I am deliberately not replacing the obsolete Page.RegisterStartupScript with ClientScript.RegisterStartupScript. I am also not changing the "vv" key, the message texts, or the HttpUtility.JavaScriptStringEncode call already used in the catch block. Each of those is a separate change with its own risk. I leave other ToString() calls alone, such as tFromtime.ToString(), because they may not be on strings. No real test is needed. A quick check that each page still shows the same alert for the no-file, bad-time, bad-code, exception and success cases is enough.